In mission MissionInfo_10 (SNIPER 14), the rider seeded to sit on his scooter wakes before the scooter exists, and the game logs an "is inactive" complaint. The rider should wake already parented to an active scooter, with no such log line, and the tests should check this.

The seed data puts the scooter (items/Item) at slot 6 and the rider at slot 7, with the rider's parentPath pointing at MissionInfo_10_SpawnInfo_006. As the new data comment puts it, spawns that wait for no trigger wake in reverse order, last first. So the rider at 7 wakes before his scooter at 6, and the log reports that something "is inactive". The fix is to swap the slots: the rider goes to 006 with parentPath=MissionInfo_10_SpawnInfo_007, and the scooter goes to 007. Then the scooter wakes first. I'm reordering the data rather than changing the wake order, because other missions probably depend on that order.

In the tests, the existing check that finds the rider and scooter by ID has to swap its two IDs to match. That check asserts the rider is parented to the scooter and can be shot dead. In the mission-load test, after WaitForMission, I also assert that no run line contains "is inactive". That pins down the wake ordering itself, which parenting alone would not catch.